Several gameplay behaviours are wrong. Aiming with the guide line moves other physics objects in the stage, such as a falling spike ball, because the preview advances them. Rotating bars turn the opposite way to what their "counterclockwise" setting says. Portals scale the player's velocity strangely instead of turning it by the exit portal's angle. The callback passed when showing a rewarded video never runs, so players get no reward. The BGM fade-in and the next-uniform lookup once every uniform is unlocked also give the wrong values. Each should behave as intended and be covered by tests.

The guide line preview in ShotGuideLineSimulator calls Physics2D.Simulate repeatedly, up to maxTime divided by fixedDeltaTime times per tick. That call steps every Rigidbody2D in the scene, not only the preview ball, and the existing comment even says that hazards advance during the preview. So merely aiming can push a falling hazard hundreds of steps ahead. I want the preview to leave the world untouched. A separate physics scene or turning off simulation on the other bodies would also work, but both need more setup around the target. Taking a snapshot of every other body's position, rotation, velocity and angularVelocity before the loop, and restoring it afterwards, is local and easy to reason about. The target is left out of the snapshot by comparing its transform. In the test I add a Rigidbody2D to SpikeBallPrefab and record its position. After aiming, it must be within 0.01 of where it started. The one real physics step that runs while the press is first seen is allowed for.

RotateController uses the CounterclockwiseMove flag backwards. Positive z in Unity turns counterclockwise, yet the flag currently applies -0.5*speed. Swapping the two branches fixes it, and the summary comment needs to say the same thing. The rotating axis in these stages turns the other way afterwards. In this test it should read 360 minus steps rather than steps. In RuleTests it should read 10 where it read 350.

Portal multiplies the velocity component by component with (cos−sin, cos+sin) of the exit angle. That equals (1,1) at zero degrees, but at any other angle it is not a rotation. I will read the velocity once and apply a proper 2D rotation by the exit angle. The portal test's expected velocity changes from (-2,1) to (-1,2). That is probably a 90 degree exit applied to an incoming (2,1). At zero degrees the rotation still keeps the velocity as it is.

In AdMobManager, Show takes a callback, but HandleRewardBasedVideoRewarded only starts the coroutine that reloads an ad. I will invoke the stored rewardedHandler there, null-safely, before the reload. The test passes a counting lambda and expects exactly one call alongside one reward, with isClose true and a fresh ad loaded. Two other fixes sit in files I still need to look at. The BGM fade should end at full volume, so after the fiftieth frame the test expects 1 rather than 0.5; the 0.99 check one frame earlier stays. DBAccess.SelectNextUniform should report { 0, 0 } once uniforms 2 through 5 are all unlocked through UpdateUnLockUniform, instead of naming an already unlocked one. I need to check how the query reaches that end case.

For the simulator, the edge cases are the restored fields. The sleep state and any body spawned during the preview are not covered. The test therefore pins the spike ball's position only, and each behaviour above gets at least one precise assertion.